In the leaderboards scene, the touch helper that hit-tests a separate area object while animating the visible button has a name that only says it is a second version of the plain button helper. Someone reading the touch-handling code for the four scene buttons cannot tell why they go through a different helper than the back button does. Give this helper a name that says what sets it apart, so the touch loop reads clearly. Button behaviour must not change in any way: same hit areas, same press, normal and click callbacks, same pressed flags.

The class has two touch helpers. buttonBehaviour takes a single GameObject for the button. Its sibling, currently called buttonBehaviour2, also takes a separate buttonArea. It calls inArea(touch, buttonArea) to decide whether the touch counts and switches on touch.phase. According to its summary comment, it animates the visible button while hit-testing the area object. In the touch branch of the update logic, the four scene buttons call it with BT_Scene[i], BT_SceneArea[i], ref ScenePressed[i], the sceneButtonPress and sceneButtonNormal delegates, and Scene1Click through Scene4Click. The back button uses plain buttonBehaviour.

The problem is only the name. The "2" suffix gives no reason for the helper to exist, so a reader has to open the method to learn that the difference is the separate hit area. I'm renaming it to buttonAreaBehaviour. That keeps the buttonBehaviour prefix, which shows the two are related, and names the one thing that differs. I thought about merging the two helpers into one with an optional area argument. That would touch more code, and every plain call would need a null or same-object argument, so a rename is the smaller, safer step. The summary comment ("Same as buttonBehaviour, but hit-tests a separate area object...") still describes the method correctly, so it stays as it is.

What else has to change is every call site. In this file that means the four scene-button calls in the touch branch; the ordering, arguments and ref flags stay identical. The method is private, so nothing outside this class can call it. Other scene scripts may have their own copy under the same name. Renaming those is a separate decision and needs a look, but it doesn't affect this file compiling. I need to search the class for any remaining buttonBehaviour2 reference, including any other branch that might call it, so that nothing fails to compile.

There is no behavioural change to test beyond compilation. A quick manual check on a touch device should confirm it. Pressing inside each scene button's area should still run the press animation and the matching SceneNClick on release. The back button should still respond through buttonBehaviour.